On the insurance screen, two problems show up. The insurance type dropdown stays empty even after its categories load. And after switching to a vehicle with no policy, validation still compares against the previous vehicle's policy, which gives wrong date checks. Both need fixing so the form reflects the current vehicle.

Two separate issues. The first is the type list. The loading callback adds a ComboboxModel for each category directly to the existing ListInsuranceType collection. Because the property reference never changes, the bound combobox probably never gets a change notification and keeps showing the old, empty list. I'll assign a fresh List built from the populated one at the end of the callback. That goes through the setter and should raise the notification. It's a smaller change than switching to an observable collection, which could affect other bindings that still need a look.

The second is stale state. OldInsurence is only replaced when a policy is found. In the else branch, ClearData runs but the snapshot from the previous vehicle remains, and Validate compares the new record's issue date against that old expiry. I'll reset OldInsurence to a new instance there and update its doc comment to match.

Tests should check two things. The combobox should show the categories after loading. Loading a vehicle with a policy and then one without should leave Validate with no stale expiry to compare against.